The child's growth stages treat the newborn as a stage of its own: age 1 starts at round 1, so the game plays a growth milestone right at the start, with its own idle animation, growth text and chat. Before age 3 the child should simply be a baby, and the first real growth milestone should come at age 3 (round 3). The later stages and their rounds, animations, texts, end pictures and chats should stay as they are, so the milestones the player sees line up with how the child actually grows.

Today GrowSort lists the ages 1, 3, 7, 10, 13, 16 and 18, and GrowRounds maps each age to its first round, with age 1 starting at round 1. The parallel tables GrowAnim, GrowText, GrowEndPic and GrowChat each have one entry fewer than GrowSort. Their first entries belong to age 1: "idle1", "Grow_1", an empty end picture and chat 40001. The final age, 18, has no entry because it starts past the end of a generation. So at round 1 the code finds the child already in a growth stage, and the round-1 milestone comes from these tables.

I will take age 1 out of the data rather than leave it in and teach every consumer to skip it. Skipping would leave the tables claiming a stage that the game no longer treats as one. So GrowSort becomes 3 through 18, and age 1 leaves GrowRounds. The first entry also comes off each of the four parallel arrays, which keeps every index lined up with GrowSort and keeps the one-entry-short pattern for the final stage. I will update the summary comment to say the child is a baby before the first stage.

The risky part is rounds 1 and 2, where no stage has begun yet. Any code that searches GrowSort or GrowRounds for the current stage may return -1 or fall off the start, and that needs a look. So does any code that looks up GrowRounds[1] directly or uses "idle1", "Grow_1" or chat 40001. The round advance probably also needs to refresh the player so the age-3 stage appears on the round it begins. A test should check that rounds 1 and 2 give no stage and no milestone. It should also check that round 3 gives idle3, Grow_3, grow_3 and chat 40003, and that each parallel array is one shorter than GrowSort.